The graph reference-line settings code no longer matches the renamed enumerations. It still uses the old X-axis style names (DeltaTime and MBT) and the old message-box mode Ok, while the rest of the graphics code now uses DaysOfs, MatBalTime and the newer mode names. It needs to use the current names so that it builds and behaves as before. Quarter-slope reference lines should still apply only on a Delta Time or MBT (Mat Bal Time) X axis. The error for non-contiguous slope selections should still appear as a simple acknowledgement dialog.

The code checks `RtAxisStyle` in two places. When it builds the requirements text, any axis other than delta time or material balance time adds the line saying the X axis must be Delta Time or MBT. In the save path, the same test makes it return `SaveSuccessful` early. Otherwise it goes on to find the `Quarter` reference line whose `XAxisType` matches the current axis. Other graphics code now compares against `RTXAxisStyleEnum.DaysOfs` and `RTXAxisStyleEnum.MatBalTime`, so this file's references to `DeltaTime` and `MBT` are stale. The `PrivaraMessageBoxModes.Ok` argument in `ValidateActiveReferences` has the same problem.

I will point each reference at the current member instead of adding alias members or comparing raw integer values. Aliases would keep two names for one axis alive. The rest of the code has already moved to the new names. For the dialog, I am switching to `PrivaraMessageBoxModes.Information`. I still need to confirm that it gives the same single-button acknowledgement, because the user sees it. The requirement text "Delta Time or MBT(Mat Bal Time)" is user-facing, so it stays as it is.

One thing needs a look. The lookup matches `r.XAxisType` against the current axis. If `GraphReferenceLines` or the graph data are saved by enum name rather than by numeric value, existing saved reference lines might not load under the new names. Tests should cover these cases:
- With `DaysOfs` and with `MatBalTime`, the quarter-line lookup runs and no requirement message appears.
- Any other axis returns early, and the requirement message appears.
- Selecting quarter and unit slopes without half still makes `ValidateActiveReferences` return false and show the dialog.